When "não reenviar" is ticked, the check for whether this SMS was already sent today uses the client code only after the form has overwritten a non-numeric code with "0". So for such clients it answers for the "0" placeholder, not for the client on screen. The check should use the client code as it stood when the send started, in both send paths.

In both send routines the flow is the same. They build vStringLog from the method, the message and the phone, and set precisaEnviarSMS to True. If lblCodCliente.Text is not numeric, they replace it with "0" because gravaLog and the contact lookup need a numeric id. Only then, when chkNaoReenviar is checked, do they call jaEnviouHoje(vStringLog, lblCodCliente.Text). So for any non-numeric code the repeat check always gets "0". Every such send is judged against the same placeholder id, and the label's original value is already lost by then. The fix is to move the chkNaoReenviar line so it runs before the normalization, in both places. I considered keeping the original text in a local and passing that. Moving the line does the same job without a new variable, since the only thing between the two points that reads the label is the normalization.

The normalization still runs afterwards, so gravaLog and the contact sends still get the numeric value. The comment in the first routine says contact sends always run the repeat check, and that stays as is. How jaEnviouHoje matches a non-numeric code against logged entries, which are written with "0", still needs a look. A test should cover a numeric code, where behaviour is unchanged, and a non-numeric code, checking which id jaEnviouHoje receives in each routine.